Several test classes each build their own fixtures for the client setup and user-administration jobs. They copy the same long ClientDetailModel and MasterClientSetupModel literals and the same user-creation steps. The copies have already drifted on details such as the master loan type and the creator id, and any change to the setup jobs has to be repeated in every class. I want this test class to get its clients and staff users from the shared test environment, so fixtures are defined once. The notes test should check the author's name against the user it actually created, not a name string it assembles itself.

Today this class's private NewClient saves a ClientDetailModel through IClientDetail and then a MasterClientSetupModel through IMasterClientSetup. It asserts Status 1 on both and returns the client id without approving the client. The ClientNo is the last eight characters of the name, upper-cased. Job37 builds its own user through IUserAuthority.Save with the name "Name " + login. It then reads the id back from GetUserList by UserName and asserts the note's ActionByName equals that rebuilt string. Another test class and the report fixture carry nearly identical copies of the same client setup, and one of them has its own user helper. That duplication is the real problem.

TestEnvironment now offers NewClient(name, clientNo, approve, …) and NewUser(), so I reduce this class's NewClient to one call. It passes the same eight-character upper-case ClientNo and approve = false, which keeps the current behaviour of leaving the client unapproved. I keep the private wrapper rather than inlining the call at every site. Callers here pass only a name, and the client-number rule belongs to this class.

Two things differ from the local literal, and I need to check them. The shared helper uses CreatedBy = 1 where this class used its User value. It also defaults the master loan type to GlobalEnums.SubLoanType.Receivable where this class passed 1 literally. I still need to confirm that Receivable is 1 and that no test here depends on who created the client. If either differs, I pass masterLoanType explicitly or accept the change knowingly.

For Job37, NewUser returns the UserLiteModel read back from the list, so I take user.Id for ActionBy. I assert ActionByName against user.Name instead of a hard-coded prefix. That matters because the shared helper names users "Staff " + login, not "Name " + login, and it keeps the assertion correct if that prefix changes again. It also makes the test check what the notes job joins against, the stored user name, rather than an assumption about how the fixture built it. The test should still pin down that exactly one note comes back with the given text and that the note's author name matches the created user. For the client-based tests, the existing assertions on links and credit lines should pass unchanged against clients from the shared helper. Running this class after the switch would confirm it.